The scripted input host reads optional screen coordinates (two numbers after the target name) separately inside each command, with the same parsing repeated in "press" and "click". I want coordinates read once, the same way for every command, so the two commands stay consistent and any command that later needs a position can use them without yet another copy of that parsing.

In the host's line handler, "press" builds an object that is either a Vector2 made from words[2] and words[3] or null, and hands it to action.Press. "click" repeats the same float.Parse logic to fill PointerEventData.position, falling back to default. The cause is simply that each case parses on its own. I plan to declare a nullable Vector2 before the try and fill it when there are more than three words. Then "press" passes it straight through and "click" uses it with a fallback to default. A typed Vector2? is clearer than an object, but the Press helper currently receives an object, so I need to check whether its signature has to change to accept the nullable vector and how it treats null.

Parsing now runs at the top of the try for every command, so a line with more than three words whose third and fourth words are not numbers will throw before the switch. The "type" command takes free text, which looks exposed to this, so that needs a look. Tests should cover press and click both with and without coordinates, confirming the position reaches the action and the pointer event, and confirming the old no-coordinate behaviour is unchanged.